When only a few cats are still unadopted, refreshing the boat's adoption offer with pearls should list each remaining cat exactly once. A short offer must not repeat a cat or bring back one already adopted, or the player sees misleading duplicate choices.

The offer refresh probably fills a fixed number of slots by drawing from the pool of unadopted cats. It likely draws with repeats, or falls back to any cat once the pool runs dry. Either way, a nearly complete collection can end up showing the same cat twice, or even the one just adopted. The fix I want is for the refresh to stop at however many distinct unadopted cats exist. Padding the offer back up to full size is the wrong idea here, because the only way to pad is to duplicate a cat.

I'll pin this down with a test. The save marks cats 3 to 34 and 100 to 114 as adopted, so only 0, 1 and 2 are left. The boat starts with an offer of "0,1,2" and enough pearls to refresh. The test adopts cat 0 from SitPos#0, then refreshes with pearls and confirms. The offer should then be exactly 1 and 2, each once. Sorting the result keeps the check independent of random order. Whether the offer UI handles having fewer slots than usual still needs a look.